An overhead typed on the SUMMARY sheet of the overhead workbook never reaches the WBS. The WBS total cost stays at the plain kind costs, so it falls short of the summary's total cost. The overhead should be charged onto the WBS cost totals while the selling price stays unchanged. The documentation should describe this overhead as one of the values the overhead sheets feed and the costs depend on.

Today OverheadVerifyAndStore reads only the MATERIAL and workforce sheets. For each kind it stores CostFactorMT and SellingFactorMT, or RateWF and SellingFactorWF, and the SUMMARY sheet is never consulted. So an overhead on row 17 of the summary is never applied to the costs, and the WBS total cost stops short of C19. The fix is to derive a cost charge C19/C15 and a selling charge F19/F15 from the summary, falling back to 1 when there is no summary or the base cell is zero. The cost side is then multiplied by the cost charge. The selling factor is multiplied by the selling charge and divided by the cost charge, because selling is computed on top of cost.

Folding the charge into the existing per-kind factors, rather than adding a separate stage, means the WBS computation itself probably needs no change. In this file I only update the KindValues comment and the HasCostFactors summary to mention the overhead charged. HasCostFactors should probably also become true when the charge differs from 1, and its body still needs a look for that. A test should type 6 into the summary's overhead cell, run ComputeAll, and check two things: no "costs do not match" question is raised, and the WBS shows a total cost of 96 with the selling price staying at 90.